Several source files in the MeldaVel project have collected using directives for namespaces they no longer reference. Examples are RedactionUtil, CSCrvModel and RedactionManager.UtilityTool. This clutter hides the real dependencies and keeps assemblies coupled that need not be. The unused imports should go, and the code should still compile and behave exactly as before.

This file imports RedactionUtil.CadUtils, RedactionManager.UtilityTool, CSCrvModel, RedactionUtil and the static RedactionUtil.Utils. None of them seem to be used any more. Other files in the project carry the same kind of leftovers: Prj2000Api, DBDrawView, ModelerLib, BindingData, MyLineType, MeldaVel.Utils and several MeldaVel sub-namespaces. I plan to delete only those directives and leave every import that code still uses, such as the Autodesk ones, ReportManager and the Image and Color aliases.

The risky one is the static import. If any unqualified call still resolves through RedactionUtil.Utils, removing it breaks the build. The same goes for an extension method that depends on one of these namespaces. Where two namespaces define the same simple name, removing one can also change which type a name binds to. So I need to check each removal against real references before deleting, or let the compiler decide. The test that matters is a clean build of the whole solution with no new errors and no change in behaviour. If the project references to these assemblies turn out to be unused too, that is a separate change.